Confirm-dialog callbacks across the UI test the affirmative answer of ConfirmUI.QueryType under many spellings: yes, YES, OK, Ok, ok, Oking, Positive, positive, Confirm, confirm. This is inconsistent and hard to check. Every callback should compare against the single value Yes, with No as its counterpart.

In this file, RewardConfirm's GiveUpCrusaderCB and SetHPRegenCB act only when the query is ConfirmUI.QueryType.yes. They either close the crusade complete window, or report HP regen as complete and cancel. Other callbacks name the same positive answer differently. ItemSellUI uses Oking, MenuBtnUI uses Positive, BossRaidResult uses Confirm, MatchResultUI uses confirm, and ChangeGemOptionWindow uses ok. BuyItemButton also tests NO. I'm standardising on Yes and No, so the comparisons here become QueryType.Yes.

The enum itself and any remaining callers outside these files still need a look so nothing is left naming an old member. The using UI line here looks unneeded, since ConfirmUI is already referenced with its type name, so I'm dropping it. That is probably what the similar unused-using removals in other files are as well. The behaviour should stay the same: only the affirmative answer triggers the action, and anything else falls through. A test should check that Yes runs the give-up and HP-regen paths and that No does nothing.